When the online proxy fails to sign in while fetching lookup tables or programs, or while uploading program changes, nothing tells the user. A failed fetch passes on null data as if it were a result. A failed save simply does nothing. Separately, a due refresh of reference data does not store the fresh data in the cache, even though it should. Sign-in failures should be reported with their result code, for example "Sign-in failed: AuthenticationFailure", and should leave the cached data untouched. A refresh of a dirty definition should update the cache again.

Today each of the three proxy calls runs GetAuthorizationTicket and only calls the data service when the result is Success. On any other result, the lookup-table and program fetches go on with dataRetrieved still null. They hand that null to payload.UpdateDataToReturn and may then reach the cache-update block. The update path just returns refDataPayload with nothing recorded. The result code is dropped everywhere, so neither the payload nor the user learns why nothing came back. The cache guard is also inverted. The comment says a refresh message should update the cache only when the map is dirty, but the test reads `!payload.DataDefinition.Dirty`. So a dirty refresh is skipped and a clean one is stored.

The comments note that the failure code is not recorded on the payload, and I would rather not add a place for it. Instead I will throw an ApplicationException whose text includes the DataLayerResult, in the else branch of each Success check. That skips UpdateDataToReturn and the cache block entirely, so whatever the cache holds stays put. The surrounding handling probably already turns an exception into a recorded failure that reaches the UI, since failed saves are already shown to the user. I still need to confirm that this applies to all three methods. For the guard, I drop the negation so the condition reads `!payload.IsRefreshMessage() || payload.DataDefinition.Dirty`, which matches the comment.

A test should load programs on a short expiry. It should clear the cached entry, which probably marks the definition dirty, and wait for a refresh to store it again. Then it should load with a wrong password and check two things: a message containing "Sign-in failed: AuthenticationFailure" appears, and the cache still holds a DataSetPrograms. The save test should also cover a refused sign-in during upload.